The test helper only offers a full login, so there is no way to stop on the login page once server settings are saved. That blocks login-failure tests, such as a wrong password showing the server's message. The configuration step needs to be usable on its own.

Right now `Anmelden` does everything in one pass. It opens the menu via "menue.png", taps "Einstellungen", fills server, port, user and password, and taps "Speichern und Firmendaten laden". It then asserts that `PageLoginNeu` is on top, fills `txBenutzer` and `txPasswort`, and taps "Login_weiss.png". A test that wants to enter a wrong password has nothing to call that stops before that last tap. Copying the settings steps into each such test would let them drift apart.

So I'm splitting out `Einstellen`, which takes the same `benutzer`/`passwort` defaults and ends with the `PageLoginNeu` assertion. `Anmelden` calls it and then does the three login steps. Existing callers keep the same behaviour, and the overview is still on top afterwards. The new wrong-password test can call `Einstellen`, type "falsch" into `txPasswort`, and tap login. It should pin down the "Kein Login möglich!" dialog title, that the dialog text contains the server's message, and that the app stays on `PageLoginNeu`.